The SS technical manager dashboard view model imports namespaces it probably no longer uses: the KPI calculation contracts and the hazardous occurrence enumerations. As the fleet performance request moves to typed values, this file should compile cleanly and import only what it needs.

The view model opens EvraTo.DataServices.Shared.Contracts.KpiCalculation and EvraTo.DataServices.Shared.Enumerations.HazardousOccurrences alongside the Common, Vessel and KpiCalculation enumeration namespaces. As far as I can tell, nothing in the file needs either one. I still have to confirm that by building, not assume it. The imports that matter stay. Contracts.Common holds FleetPerformanceRequestparameter. Enumerations.KpiCalculation is where ReportOutputTypeEnum now lives, now that ReportOutputType is that enum and no longer an int, and SelectedMonth is a nullable DateTime and no longer a string. So any code here that fills the request resolves through the imports that remain.

I am deleting the two directives rather than aliasing types, as another file in this effort does with SharedFunctions and CrewListDetail. Aliasing only helps when a name is ambiguous, and here the namespaces seem simply unused. The risk is a type from either namespace that is still referenced somewhere further down the file. A compile of the dashboard project catches that. No behaviour changes, so a successful build is the check that matters.